When the import reports a patch status of "auditing in progress", the recorded patch deployment status is wrong. Today the raw value is cast straight into the deployment result, so that status ends up stored incorrectly. It should be recorded as the Auditing result, so machines under audit show correctly.

Right now, when dto.PatchStatus has a value, the importer builds a PatchDeploymentStatusUpdate by casting dto.PatchStatus directly to DeploymentResult. That cast only works if the tracking enum and DeploymentResult share numeric values. TrackingDeploymentResults.AuditingProgress probably has a different number from DeploymentResult.Auditing, so that status turns into the wrong result, or into an undefined one, before it reaches _persistModel.AddOrUpdate.

I'll compare the integer value of dto.PatchStatus.Value with TrackingDeploymentResults.AuditingProgress and map a match to DeploymentResult.Auditing. Every other value keeps the current cast. A full mapping table would be cleaner, but this one value is the known mismatch, and I don't want to change how the other statuses map. It's still worth checking the two enums for other values that don't line up. The early return for a missing PatchStatus stays as it is. A test should feed an AuditingProgress status and assert that the persisted update carries Auditing. A second test should check that some other status still passes through unchanged.